In the vulture's circling code, the two locals that hold the orbit point's X and Z offsets are named as if they were angles in radians. This misleads anyone reading or tuning the flight path. They should have names that say what they hold, and behaviour must stay exactly the same.

Right now the method turns `angle` into radians, then takes cosine and sine and scales each by `FlightCircleRadius * 2`. The results go into `angleInRad` and `currentAngleInRad`. Those values are distances along X and Z, added to a copy of `DestinationOfDeadAnimal`. They are not angles at all. The names suggest a second angle conversion that never happens. That makes the math look wrong when it isn't, and it invites someone to "fix" it.

I'll rename them to `offsetX` and `offsetZ` and leave the expressions alone. I'm keeping the doubled radius exactly as it is, because the comment above already documents the outward snap to twice the radius, and changing it would be a separate behavioural decision. The locals are scoped to this method, so nothing else needs to change. A test would pin down that for a given angle and destination, the returned point is unchanged. For example, at 0 degrees with radius 10, X moves by 20 and Z doesn't move.